Updating a stored activity type goes wrong. The update path reads the wrong registry value for the entry count. It also rebuilds the stored strings with a fixed separator width, so the saved data comes out wrong. Stored entries should stay intact across updates.

In the update branch, iMax comes from TSetReg.Read("MaxnKey"). That looks like the wrong key for the number of stored activity entries; the activity count probably lives under "ACTYnum". If so, the loop over entries works from an unrelated number and can miss entries or go past them. Separately, when a stored string is rebuilt around ValueSeparator, the code keeps bufferstring.Substring(0, index + 3). That hard-codes a three-character separator. If ValueSeparator is not exactly three characters, the kept prefix either cuts into the separator or pulls in part of the value. iActProgressID is then appended to a wrong prefix, and middleString/encodeString get a wrong prefix too.

I could change the constant to match today's separator, but taking ValueSeparator.Length keeps the slice correct even if the separator changes. The index > 0 guards stay as they are. The other file has the same pattern with FieldSeparator and + 2, so it gets the same treatment. A test should update an activity type and check that the stored string is exactly the prefix, the separator and the new id.